With no saved settings, the fog slider and the light beams start at different fog levels: the beams use 0.2 but the slider shows 0.5. The slider should match what is actually on screen from the first frame. Placing blinder fixtures should also be supported.

When no save exists, `VisualizerGlobals.Awake` starts the fog at 0.2, and its own comment notes that `VisualizerUIController` uses 0.5 for the same case. The user therefore sees a slider value the beams do not have until they touch it. I could raise the default here to 0.5 instead, but the beams are already set up around 0.2. So I align the slider in the UI controller to 0.2 and keep this default. Here only the comment changes, so it no longer describes a mismatch. A test should start without a save and check that `FogSlider.value` and a non-prism beam's `intensityGlobal` are both 0.2. After setting fog to 1.5, a single beam should read 1.5 and a prism beam 0.375.

The new blinder fixture has one ordinary spot, so it has no reason to pass a prism flag. I give `isPrism` in `StandarizeSpot` a default of false so it can call with three arguments. Existing callers that pass the flag explicitly still need a look, but they should behave as before.